The property import form loads the shop's articles for the current client and webshop through the old recordset class. It builds the query by concatenating the client id and webshop ID into the SQL text, and it keeps the recordset open while it calls the web service for every article. I want this loop to follow the parameterized command and reader approach used elsewhere for data access. The article list should be read once and the connection released before the slow per-article HTTP calls start. The progress counter and per-article updates must behave as they do now.

Right now the import opens a GenericRecordset on _mandant.MainDevice with a SELECT whose Mandant and WebshopID values are concatenated into the string. It sizes ProgressBar from RecordCount and walks the recordset with EOF and MoveNext. Inside the loop it downloads each article with mode=51 using the ShopwareID column, writes ArtikeleigenschaftSetID back with the ExecuteSQL helper, which already takes @p parameters, and closes the recordset only after the loop. So the read cursor stays open across every web request and every UPDATE to the same table jaldetoWebshopArtikel. That is fragile, and it is the only spot here that still builds SQL from strings.

My plan is to use CreateSqlStringCommand on the GenericConnection, with @p0 and @p1 bound as Integer through AppendInParameter. I read the rows with ExecuteReader inside a Using block, so the reader is disposed even if something throws. Since I need the count up front for ProgressBar.Maximum and for the "[i / n]" label, I copy each row's Artikelnummer and ShopwareID into a List(Of String()) and then loop over that list. I could keep the reader open and count separately, but that needs a second query and still leaves the cursor open during the UPDATEs. Materializing the rows is simpler, and the data is just two short strings per article.

Some edge cases. I read ShopwareID with GetString even though the query treats it as a number (ShopwareID>0). I need to confirm that IGenericReader.GetString converts numeric columns and does not throw; if it does throw, I convert explicitly instead. The old code used ConversionHelper.ToString on Artikelnummer, which probably handled nulls, so I should check how GetString treats a null Artikelnummer. When the result is empty, Math.Max still keeps Maximum at 1 and the loop simply doesn't run. i is still incremented per article as before. The Catch block still covers the new reader code, so errors are reported the same way.

Nothing else in this method has to change. The UPDATEs and the remaining loop body stay the same, and the trailing MoveNext and Close go away. A test should check that only rows with matching Mandant and WebshopID and ShopwareID>0 are processed, that the label and progress count match the number of rows, that each article's ArtikeleigenschaftSetID is updated from filterGroupId, and that a webshop with no articles finishes without errors.